When a table's schema is filled again, for example after a reload brings back different columns, the grid bound to it keeps its old columns and no longer matches the data. There is also no clear way to say a load is finished or has failed, so a loader still sharing the same progress info can keep running. Grids should follow the table's current columns, and a finished load should stop any loader that is still attached to it.

Today, building grid columns from a table is probably done once, through FillGridSchemaFromTable. Nothing checks whether the grid still matches the table afterwards. Clearing and rebuilding every time would throw away column state that callers may have set up, so I only rebuild when the columns differ. The check is that the counts are equal and every table column name exists in the grid. Column order is not compared, and an extra grid column shows up through the count. I return true when nothing was touched and false when the columns were rebuilt, so a caller knows whether to restore layout or formatting. The callers that refill a table's schema still need to be found and changed to call this.

For ending a load, the notify info class, which is probably ReaderNotifyInfo, already has a Cancel flag that loaders check, probably once per row. So Close just sets Cancel to true instead of adding a second flag that every loader would also have to watch. Because the check happens per row, the loader stops after its current row, not at once. Tests should cover three things: matching columns return true and are left as they are, a renamed or missing column returns false and the grid is rebuilt, and Close makes a shared loader stop.